Each page test that exercises Export Result Report repeats its own way of creating a folder, answering the folder dialog and finding the written file. The copies differ and Aid04's borrows a helper from Aid03's test class. One shared way is wanted, so the tests stay consistent and easier to maintain.

At the moment the Aid04 export test imports Aid03PageTests statically so it can use AnswerFolderDialog. That helper starts a 200 ms timer which sets DialogResult.OK on the first modal form that is not a MessageBoxForm. The test then calls onExportResultReportClick, globs for MivoZa*.rtf and asserts there is exactly one file. Aid01 and Aid02 each carry their own variant of this. Aid02's timer runs at 300 ms, excludes MainForm and globs *.rtf. Aid01 deletes old files and takes the first file it finds without checking that there is only one. All of this is polling, and it couples one test class to another.

I will put an ExportResultReport(page) helper in Ui. It creates a fresh temp folder, sets the page's folderBrowserDialogExport.SelectedPath, and runs the click through RunAnsweringOk. That method answers dialogs OK through the Ui.Dialog hook instead of a timer. The helper then returns the result of Assert.Single on the MivoZa*.rtf files. Once that exists, Aid04 no longer needs the Aid03 import, and AnswerFolderDialog can be deleted. Each test should still check the report content, for example "104.5" here.